When a user signs in to a site from the sign-in form, the form closes and the OK button is re-enabled right away, before the sign-in work has even run. If sign-in then fails, the error is only logged: the user sees nothing, and the form is already gone. There is also a crash risk when the user name is typed into the combo box rather than picked from the list. The form should stay open with the progress label showing until sign-in succeeds, and close only then. On failure it should show the user a clear message and let them try again.

The OK handler shows lblInProgress, disables btnOk and queues an async action on the dispatcher at Normal priority. Then, straight after queuing, it sets btnOk.IsEnabled back to true and calls formsWindow.Close(). The existing comment says it plainly: the queued work runs after the handler returns, so the close happens first. As a result, everything in the queued block (adding the RecentSitesMapping, saveSiteMapping, readSiteMapingFromXML) runs against a window that is already closed. Its catch only writes to ActiveErrorLogWriter, so the user never learns that anything failed.

My fix is to move the re-enable and close into the try block, after readSiteMapingFromXML, so they happen only on success. In the catch I hide lblInProgress, re-enable btnOk, and show a MessageBox with ex.Message, leaving the form open so the user can correct the input and retry. I considered awaiting the work directly in the handler instead of using BeginInvoke. Keeping the dispatcher call changes less, though, and the queued action already owns the whole flow. I also trim the stale half of the comment that says the following lines run first, because nothing will follow the call any more.

While I'm in there, there is a null issue. When cboAuthType.SelectedIndex is 0, UsercomboBox.SelectedItem.ToString() throws if the user typed a name instead of selecting one. That throw would now surface as a sign-in error message. I fall back to UsercomboBox.Text.Trim() when SelectedItem is null. A test should check three things: the window stays open and btnOk stays disabled while the work is pending; it closes only after success; and a forced exception leaves it open, with btnOk enabled, the progress label hidden, and the message shown.